In the asteroid belt's ring-drawing loop, the counter is named `looped`. That name reads like a flag or a count of passes, not the index of the ring point being placed. Rename it so the loop says plainly that it walks through the line's points. Behaviour must not change.

Right now the loop in AsteroidBelt runs a counter from zero up to, but not including, Segments. On each pass it works out newx and newz from the sine and cosine of Turn, scaled by Radius and LargestParentChildScale. It writes that position into the LineRenderer at the counter's index, then advances Turn by 360 divided by Segments. The counter is only ever used as the position index, so calling it `looped` hides its purpose. Naming it `point` matches how SetPosition uses it.

This is a rename only. The bounds, the order of statements and the arithmetic all stay the same, so the rendered ring comes out identical. The variable is local to the loop, so nothing else in the file or the project needs to follow it. Any existing test or scene check should still see the same positions per index. I don't think a new test is needed beyond confirming it still compiles.